The last calibration check date parsed from a Bluetooth device's info is wrong: the year comes out as a tiny number instead of the real four-digit year, e.g. 2024. The parsed LastCalibrationCheck should carry the true calendar date and time the device reports.

Right now, in both branches that build LastCalibrationCheck, year is taken from deviceRawInfo[19] alone, while hour, minute, second, day and month come from single bytes just before it. A year like 2024 does not fit in one byte. The device sends it as two bytes, high byte at index 18 and low byte at index 19. So today we keep only the low byte, 0xE8 for 2024. That gives a year far in the past, or worse, depending on what the try around the DateTime constructor does.

The fix is to combine the two bytes big-endian: deviceRawInfo[18] * 256 + deviceRawInfo[19]. Both places have the same bug, so both need the same fix. A test should feed raw bytes 0x07, 0xE8 at positions 18 and 19, plus known time and date bytes, and check that GetDeviceInfo returns exactly 2024-03-15 10:30:05.